When the engine's quality level is higher than the number of quality params configured, the game throws while setting up the camera, and the skybox setup can throw as well. Both should leave the camera and skybox untouched, the same way the getters do.

Right now setUpCameraDistances indexes ActiveListOfLevelParams[qualityLevel] with no check at all. Its comment even says it requires params for the current level. The skybox setup does guard, but only against a null list or a Count of zero. So a qualityLevel at or past Count still indexes out of range. That case is real: QualitySettings.GetQualityLevel can return an engine level beyond the configured params, for example level 3 when there are three entries.

I'll use the same guard in both places: return early when the list is null or when Count <= qualityLevel. That also covers the empty list, so it replaces the old Count == 0 check. I'd rather skip the work than clamp to the last entry, because the getters already treat a missing level as "leave things as they are". Clamping would silently apply another level's camera distance.

The test should set the quality level to 3 with three params and load Menu. It should then check that no exception is logged and that the camera's farClipPlane stays at its scene value.